The public method `Re`, which refreshes devices' online state, has a name that says nothing about what it does. That makes call sites and comments hard to read. The method should get a descriptive name, and every caller and reference should use it.

Today the context-menu handler calls `Re(view)` when `Header` matches `Trans[9]`, the "refresh device state" entry. `Re` refreshes online state for the node's descendants on a background thread, after first clearing the view list. A comment in the add-device path also says new devices start with `IsLine = true` and that `Re` corrects this later. The only problem is the name: `Re` could mean refresh, reload or reset, so the comment and the call site are unclear without opening the method. I'm renaming it to `RefreshDeviceState`, which matches the menu text it serves, and leaving its behaviour alone, including the `Parent.Level == 1` branch.

Because the method is public, other files probably call `Re` too, so I need to search the whole project for references and update each one. XAML or reflection-based bindings also need a check. I'll update the comment so it doesn't point to a name that no longer exists. No behaviour changes, so the main test is that the project builds. Beyond that, choosing the refresh menu entry should still trigger the same background refresh.